The population cap that stops attack spawns is kept in two places. There is a field set to 180, and both spawn triggers also check a hard-coded 180. Raising or lowering the cap means editing all of them, and it is easy to miss one, so the triggers and the field drift apart. There should be a single source for this cap.

Right now both spawn-trigger setups call TriggerCondition_PlayerPopulation(playerID, "<", 180) with a literal value. The class also has m_MaxPopAllowed = 180. The comments say openly that the values are kept apart and have to be changed together. That is the real trouble: it is a standing trap, and the comments only warn about it without fixing it. Keeping the comments and adding a third reminder would not help. The clean answer is to have both triggers read m_MaxPopAllowed directly.

Behaviour stays the same for now, because the field is still 180 and the comparison is still a strict "<". So spawning still stops at a population of 180. Once the triggers use the field, the now-false comments that mention the literal 180 have to go, both near the first trigger and in the summary on the field. I should check whether anything else assigns m_MaxPopAllowed before these triggers are built. If something does, the triggers will pick up that value, which is the intent. A test should confirm that both triggers use the field's value, and that changing the field moves both caps together.